The item-parsing code in this file has accumulated clutter that makes it harder to read and that the compiler flags. The addendum-numbering logic for record types 32–35 assigns into a local `i` that is never read. The main parse loop calls the current record `checkDetail`, a name that suggests a check detail record when it can be any addendum, unsupported or unknown record. There is also an unnecessary cast of `Standard` back to its own type. I want this code tidied so it reads clearly, produces no dead-store warnings and behaves exactly as it does now.

In both AddChild paths, each case for 32, 33, 34 and 35 declares `int i` (in the first case) and then writes chained assignments such as `detail33.AddendumIndex = i = ++nr33`. Nothing ever reads `i` afterwards. The real work is the pre-increment of the per-type counter and the assignment into the record. The chained store into `i` only adds noise and a compiler warning. It is also confusing next to the parse method, where `i` is the index into `recList`.

My plan is to drop the local and assign `++nrXX` directly. The counter is still incremented once per record and the record still gets the new value, so numbering does not change. One detail needs checking. Because `i` is declared inside the case 32 section, it is scoped to the entire switch block. Removing the declaration means the other cases must not use it, and once the chained assignments go they don't.

In the parse method, the loop variable `checkDetail` holds whatever `recList[i]` is. That can be an unsupported record attached via AddChild, a 32–35 addendum, or anything that falls through to the default case. I'm renaming it to `rec`, matching the parameter name the AddChild switch already uses. This is a pure rename, so every use in the method must change together. Those uses are the IsSupported test, the switch on RecordNumber, each AddChild call, the IsOutOfOrder flags and the `rec as Record34` cast. I need to make sure `rec` doesn't collide with anything else in scope there. The method also uses `i` as its position variable, which is another reason to remove the unrelated `i` locals elsewhere.

For the ForwardBundleDate property, `(Standard as x9View.Standard).IsUCD` casts a value that is probably already of type Standard, given that the same condition compares it with `Standard.Normal_937`. I'm simplifying it to `Standard.IsUCD`. The one risk is that the unqualified name `Standard` resolves to the type rather than the property in that expression. The surrounding comparisons already rely on the same resolution, so it should behave identically, but it needs to compile cleanly.

I'm deliberately leaving the logic alone. That includes the Record34 path where AddChild has already numbered the record and the parser then reassigns its AddendumIndex from `nr34`. It also includes the out-of-order handling that flags a record without moving the state back. The sibling files are getting the same kind of cleanup: magic field ids replaced by enum names, unused locals dropped, clearer names like `inserted` and `advance`. This file should stay consistent with that style and not widen its scope.

A test should confirm the result is unchanged for a parsed item containing 31 followed by a mix of 32, 33, 34 and 35 records, including a repeated type and one out-of-order record. It should check each record's ReturnAddendumARecordNumber_Calculated, AddendumIndex or ReturnAddendumDRecordNumber_Calculated value. It should also check the parent's AddendumCount_Calculated, the IsOutOfOrder flags and the calculated records-in-item count. An unsupported record in the middle should still be attached without changing those counts. ForwardBundleDate should still return the detail's value for UCD standards and for the two named 937 standards.